Opening the advance or vacuum curve editor while no tuner is connected and no curve file is loaded crashes the app with a null reference. The editor should open anyway, with nothing to back up, so offline users can draw a curve from scratch.

When the user edits the advance or vacuum curve, the command first checks CanEditAdvanceCurve or CanEditVacuumCurve. It then takes a backup. If Tune.Connected is true, the backup is Tune.IgnitionCurve1. Otherwise it is CurveFileViewModel.File.IgnitionTiming. When the app is offline and no file has been opened, File is null, so reading IgnitionTiming throws before EditCurveViewModel is ever built. The Can-checks probably don't rule out that state, and that is why the crash gets through.

The smallest fix is a null-conditional on File in both handlers, so the backup becomes null. I could block editing in the Can-methods when there is no file, but that would stop users from starting a new curve offline, and they should be able to. I still need to check how EditCurveViewModel handles a null backup, mainly on cancel or restore. The new RunningApp test harness starts App with an emulator connection. A test should open both editors with no file loaded and no tuner connected and assert that no exception is thrown.